The test suite covers little beyond the basic hub-and-spoke handshake. Plain unit links, empty and large payloads, cancelled calls and typed values all go untested. The tests for these need a shared way to wait, with a timeout, for several received events, and a small non-primitive record type they can send as JSON or through a binary serializer.

The Loopback test helper class already offers a way to wait on a task result, plus StartHub, FreePort and the spoke-unit lookup. The new tests collect received events into a BlockingCollection, and they need to pull the next N items in order without hanging forever when something never arrives. Each test could write its own TryTake loop, but that spreads the timeout logic around. So I'm adding a Take<T>(count) extension next to the other helpers. It uses the same Timeout those helpers use, and its assert message names which item of how many timed out. Since it returns a List<T>, a test can compare a whole sequence in one Assert.Equal, for example a large payload followed by the small frame sent after it.

The typed value tests and a Mirror transaction both need a value that is neither primitive nor string, so I'm putting a Point record in the shared helpers file. I'm making it public with settable X and Y so that both JSON and the external binary serializer can round-trip it. This file needs System.Collections.Concurrent for the new extension.